Commerce messages now live inside a `CommerceMessages` class instead of a namespace, and a purchase that went through now reports `Success` instead of `Done`. This file must build against that and still credit the player's gold or items after a successful in-app purchase.

Today this file imports `ElvaRen.Messages.CommerceMessages` as a namespace. `OnIAPPurchaseDone` credits an offer only when `message.Status` equals `IAPPurchaseDone.PurchaseStatus.Done`. Gold offers go in as paid coins and other offers as items. The commerce messages are now nested types of a `CommerceMessages` class, so the plain `using` no longer resolves. The store code now sends `PurchaseStatus.Success` on a good purchase and `Fail` otherwise, so the old `Done` member is probably gone.

I switch the import to `using static`, as the other files that use these messages do. That lets `IAPPurchaseDone` and its nested enum stay unqualified here. The only other edit is comparing against `Success`. A `Fail` status must still credit nothing. A test should send `IAPPurchaseDone` once with `Success` and once with `Fail`. With `Success`, the gold or item grant should happen exactly once. With `Fail`, nothing should change.